Across the award test suite, each lottery's test class checks settlement outcomes by hand. Every test calls Bets.Settle, then asserts on the result code, the win state and, for refusals, the inner message. The same three-line refusal check and two-line success check are copied into every lottery's tests, and the rules test class keeps its own private helper for refusals. I want one shared way to say "this bet settles to X" and "this bet is refused with message Y". That way the tests read as intent, stay consistent, and don't each depend on the response types directly.

Right now the rules test class has a private static AssertRefused(Result, string). It checks that the code is not Code.Success, that WinState is Error, and that InnerMessage matches. Its tests wrap Bets.Settle calls in it. The per-lottery classes, covering CQSSC, JSK3, PCDD, BJPK10, FC3D, XGLHC, GDSYX5 and HGKL8, repeat the same assertions inline. For success they assert Code.Success plus the expected WinState. That is why each file imports Lottery.Lib.Response, only for Code.

I'll move both checks onto the existing Bets helper as AssertRefused and AssertSettles. The expectation goes first (the message or the expected WinState), followed by the same lottery code, id, draw, bet content and position arguments Settle already takes. Putting the expectation first keeps the trailing optional arguments usable, so calls with fewer arguments still read naturally. One option would be a shared assertion on Result that each test feeds from Settle. But folding the Settle call into the helper removes the Result type from every test, and with it the Lottery.Lib.Response import. The private helper in the rules class goes away.

The shared helpers must keep exactly the same checks. For refused bets that is not-success, WinState.Error and an exact InnerMessage. For settled bets it is Code.Success and the expected state. That way no test gets weaker. Null bet content and null position still have to be passed through to Settle unchanged, as in the FC3D call with a null bet content and position "0".

While touching BetContentRules, I notice every row passes the same id "10014", so I'll drop that parameter and pass the id directly. The Bets helper itself needs the new methods. It probably still needs the Response import for its own use, and I'll check that it has it. The existing tests with their unchanged messages are what pins this down.